The test command script can set axes, press buttons and click UI objects, but it cannot steer by tilting the device, and it cannot make two objects touch. A scripted run of the in-game match, for example one where a player runs into a defender or picks up an item, has no way to drive the contact that physics would report. The script needs a tilt command that sets the sideways acceleration, and a hit command that delivers the contact between two named objects.

Today the command switch handles words like "axis" and "button". Each one feeds the faked Input or calls a helper such as the click one. That helper resolves its reference as a path through Get when it has a dot, and otherwise through Resolve as the i-th live instance of a type. Tilt is simple: Input.SetAcceleration takes a Vector3 with the parsed value on x and zero on y and z, parsed with the invariant culture like the axis command. For contacts I don't want to rely on real physics stepping. It is slow and timing-dependent in a scripted run, and character controllers only report hits while moving. So I send the message that physics itself would send to the mover. If the other object's Collider is a trigger, I send OnTriggerEnter with that collider. Otherwise I send OnControllerColliderHit with a ControllerColliderHit built from the mover's CharacterController and the collider. The constructor that takes those two arguments probably needs checking in the faked engine types.

The reference handling should be shared, so I add a small resolver. It returns the GameObject either directly or from a Component. If the other object has no Collider, or a non-trigger mover has no CharacterController, this will fail or pass null. That is acceptable for a test script. Tests should check that tilt changes Input.acceleration.x, and that hitting a trigger pickup versus a solid defender reaches the right handler on the player.